Two things in the main window need fixing. Screens the user navigates away from, such as global search, are not released and pile up for as long as the app runs. Grids also show amounts stored as text, like "1234,50", exactly as written, instead of as a readable number in the user's locale. Left screens should be freed, and such amounts should display properly formatted, e.g. "1.234,50" under Serbian Latin.

Today MainForm probably swaps the hosted view when the user jumps from a search result to another screen, but the old view is only dropped from the layout and never disposed. So a GlobalSearchView and its grid and handles stay alive. I want the host to dispose the outgoing view whenever it replaces it, and never the one it is about to show. The existing navigation test is a good place to pin this: it keeps a reference to the search view, navigates through the results as before, and asserts searchView.IsDisposed. The other assertions in that test still have to pass, so disposing must not break the current-row and scroll checks on the new grids.

For amounts, the grid from Ui.Grid() displays string cell values untouched. Many columns probably come back from queries as text, so changing every query's types would be wide and fragile. Formatting once in the shared grid, at display time, covers every screen. The culture must be read when the cell is formatted, not when data is bound: the test binds a DataTable first and only then switches the thread to sr-Latn-RS, expecting FormattedValue "1.234,50" for "1234,50" in an "Iznos" column. Text that does not parse as a number must be left as it is. Which columns count as amounts, by name or by content, still needs a look so that things like unit numbers are not reformatted.